When hour/day conflict checking is on, the leave method clash check is lopsided. A "W" application over an existing "C" is wrongly rejected, while a "C" application over existing hours slips through. Separately, the VAR_BUDGET lookup returns empty when exactly one row matches.

With ELeaveSession.HrDayConflict set to "1", the check rejects "H" against an existing "W" or "C". It also rejects "W" against an existing "H" or "C". So "W" and "C" block each other in one direction only. A "C" application against existing "H" is never caught. The rule should be symmetric: hours must not mix with either "W" or "C", in either direction. "W" and "C" together are not an hours/day conflict. I am rewriting the second branch as "W" or "C" against existing "H". The check stays ahead of the amount checks, as its comment describes. Tests should cover all six pairings of H, W and C, with the flag on and off.

The budget lookup tests dtDR.Rows.Count > 1 and then reads Rows[0]. A single matching row, probably the normal case, falls through and returns no VAR_BUDGET. Changing the test to > 0 fixes that. A test should confirm that one row returns its trimmed value.